In the tuning shop, when no wheel colour has been bought and an aftermarket wheel set is installed, previewing wheel colours and then leaving the preview does not give the wheels back their own look; a previewed colour, or something else that is not the set's own look, is left on them. The stock wheels already go back to their original material in this case. Leaving the preview should put any installed aftermarket set back exactly as it was, however many colours were paged through, on every car model.

CorRodaMostruario paints the shown wheels with the colour for the current paginaCores, and SairCorRodaMostruario undoes that when corDaRoda differs from the previewed page. For corDaRoda at -1 the only fallback is materialRodaOriginal, a single cached stock material meant for rodasOriginais. After that come the per-set branches (rodas1Instalada and the others), which probably assume a bought colour. So with an aftermarket set installed and no colour bought, nothing records what that set's renderers held before the preview. Each set has its own materials per renderer, so one cached material cannot stand in for them.

My plan is to snapshot the materials of every MeshRenderer under todasAsRodas the first time CorRodaMostruario runs with corDaRoda at -1 and rodasOriginaisInstalada false. I store them in a dictionary keyed by renderer. The snapshot must skip renderers already recorded. Otherwise paging from one colour to the next would record the previewed colour as the "before" state, and leaving would keep it. In SairCorRodaMostruario, once the original-wheel handling has run, a -1 check writes each stored array back, clears the dictionary, and returns so the per-set code never runs with a -1 index. I use todasAsRodas rather than a branch per set because it already groups the installed aftermarket wheels. It also keeps the snapshot the same for every model and set. I could cache one material per set the way materialRodaOriginal works, but that would lose renderers that carry several materials.

Edge cases. Stock wheels are left to the existing path, which is why the capture is skipped when rodasOriginaisInstalada is true. The dictionary is keyed by renderer, so renderers from a set swapped in between previews get their own entries. Restoring a renderer that is no longer shown should be harmless, but it is worth a look. Clearing after each restore means the next preview session takes a fresh snapshot instead of reusing old arrays. The doc comments on corDaRoda and SairCorRodaMostruario need to say that aftermarket sets are restored too.

The test should cover every model flag (Gg1, Palio, Opala, Gg4, Uno, Fusca, Pajero) and every set (1, 5, 8, BB, 9, BBCH). For each, it installs the set, previews page 7 and then page 8, and checks that the cor8 material is really on the set. After leaving, every material on every renderer in the set should again be the renderer's own material, named by the renderer name followed by a dot. Paging through two colours is the part that proves the first-preview-only capture.